In the blacksmith, cancelling a soldier level-up cancels whichever soldier row is selected, not the soldier actually being upgraded. If the player starts the spearman's upgrade and then selects the swordsman's row, Cancel names the wrong soldier. The spearman's upgrade should be cancelled and refunded.

Right now DoCancel passes SelectLevelUpSoldierInfo.m_nUnitIndex to ReqUpgradeSoldierGradeCancel. That is the index of the row the player last tapped. Selecting a row doesn't change what the blacksmith is working on, so after starting one soldier's upgrade and tapping another row, the cancel request carries the wrong soldier index. The in-flight upgrade then isn't the one the request names. The cancel should name the soldier the building is actually upgrading, whatever row is selected. The building script is the natural owner of that, so I'll read the index from SelectBuildingScript, as UpgradingSoldierIndex. It probably has to be recorded when the level-up starts, or when the ACK arrives, and that still needs a look.

The test should cover this: run the first soldier's upgrade to completion, start the spearman's upgrade from row 02, select row 01, then cancel. Gold should return to 4900, and the recorded CGS_SOLDIER_LEVELUP_CANCEL_REQ indices should read 101 then 102.